The trap list panel uses the "normal" trap/totem item type as its default and reset state, so "nothing selected yet" looks the same as a real normal-type selection. On open and when recovery is cancelled, the panel should return to a truly neutral state so that later logic cannot mistake it for a real normal-type choice.

Right now mCurTrapTotemItemType in TrapListPanel starts as TrapTotemItemType.Normoal. OnOpenPanel sets it back to Normoal before calling OnTrapBtnClick(null, null), and OnButtonRecoveryCancelClick does the same before hiding the recovery confirm and cancel buttons and showing mRecoveryBtn again. Normoal is a real item type, so the "idle" value and the "normal item" value are the same. Any code that checks the current type cannot tell an actual normal selection from no selection at all. The Normoal spelling is unclear, but I leave it as it is.

I'll add a None member to TrapTotemItemType and use it in all three places: the field initializer, the open reset and the recovery-cancel reset. I prefer this to guarding with extra booleans, because it keeps the state in one field. Other code that reads mCurTrapTotemItemType still needs a look, since a switch or an equality check against Normoal may have relied on it as the default. It may also need to treat None explicitly, especially the trap and totem button handlers. A test should confirm that after opening the panel, and after cancelling recovery, the current type is None, and that choosing a normal item still sets Normoal.